The delete-points code in VectorWalCodec is harder to read than it needs to be. One overload passes a null collection id through an explicit cast, and the decode path uses a ternary that calls the same reader twice, differing only by a flag. I want simpler equivalent forms, with the legacy and scoped wire layouts and the results left exactly as they are.

Today the legacy overload forwards to EncodeDeletePoints with `(uint?)null`. Its own comment says it always produces the 8-byte-stride layout. At the end of decoding, `legacy ? ReadDeletePoints(payload, count, scoped: false) : ReadDeletePoints(payload, count, scoped: true)` is just `scoped: !legacy` written out longhand. Neither form is wrong, but both add noise to code that readers already need to study carefully for layout and length checks. The same cleanup applies to the slab class, where `(nuint)(nint)_base == 0` becomes a plain null comparison on the pointer.

My plan is to pass a bare `null` and to call ReadDeletePoints once with `scoped: !legacy`. The risk is overload resolution. The cast may have been there to pick a specific overload, so I still need to check that no other two-argument EncodeDeletePoints accepts a null second argument. Otherwise the call becomes ambiguous or binds to a different overload. Tests should pin down byte-for-byte output of the legacy overload, and round-trip decoding of legacy, scoped and zero-count payloads.